The schematic object identifiers now follow the shared runtime naming, which drops the "Sch" prefix from most members. The part-primitives iterator filter still uses the old names and no longer builds. It needs to compile again and keep filtering exactly as it does now.

The filter switches on dataObject.GetObjectID(). A pin passes only if it is an ISchDataPin and either hidden pins are shown or the pin is not hidden. Parameters and designators both pass only if they are ISchDataParameter and either hidden fields are shown or the field is not hidden. Images follow their own rule, in which the show-hidden-fields flag does not apply. The case labels still use eSchPin, eSchParameter, eSchDesignator and eSchImage, and those members no longer exist.

I could add obsolete aliases to the enum. That would leave two names for one value, and other code already uses the runtime spellings, so I am renaming the labels instead. The renaming is not uniform. eSchComponent and eSchGUID keep their names, the library becomes eSchLib, and the thread comment becomes eCommentThread. Each reference therefore needs checking against the enum, not a blind search-and-replace. The sibling current-part filter, the hit tester and the bounding-rectangle helper need the same renames, and the file-format dispatch needs its Rt_Schematic.eObjectId_ constants changed to Rt_Schematic.TObjectId members. A test should confirm that hidden and visible pins, parameters, designators and images are accepted or rejected exactly as before.